The Defender and Tutorial test fixtures each repeat the same new-pilot, single-player menu walk that the level tests already do. The duplication makes menu changes costly. One shared starter should serve all modes, including the tutorial's need to hook in before the first command.

Today `Level` in LevelTests is private. Its comment covers only Attacker or Normal mode. Its optional `assets` action runs after the Harness is built and before the pilot name is typed. DefenderTests and TutorialTests each copy the same steps: type the name "Ann", click OK, click SinglePlayer, then click their own menu button. The rest of `Level`'s body probably already picks the button from the mode string, so Defender and Tutorial should work as given modes, but I still need to confirm that. Making `Level` internal and renaming `assets` to `setUp` describes the hook for what it is: anything that must run before the first command. I am not adding a separate scene-load parameter.

Tutorial then passes a lambda that subscribes `onLoad` to `SceneManager.sceneLoaded`. When `onLoad` is null, that adds a null handler, which should be harmless, but I'll check it. The `assets` name has to change at every caller that passes it by name. Each mode's existing tests should pass unchanged, which shows each one still reaches its level.